The scan-finished event arguments expose a lowercase `hasDetection` property. The scan view model uses the terse local name `sss` for the scan status service, and the page names its detection result page `simpleReportPage`. These names break C# naming conventions and mislead readers. Rename them so the scan-result code reads clearly, with no change in behavior.

The event args class sets `hasDetection` from `logDbPath != ""`. That means only the exact empty string counts as no detection, and a null path counts as a detection. The page's `ScanFinished` handler branches on `e.hasDetection` to choose between the detection page and the plain report. Inside the detection branch, the `ScanResultWithDetection` instance is stored in a variable called `simpleReportPage`, which suggests the opposite branch. In the view model, `sss` holds the `ScanStatusService` in both the trigger method and the status callback. I'm renaming to `HasDetection`, `detectionResultPage` and `scanStatusService`. I'm not changing the null handling or any other logic, because this is a naming cleanup only.

Renaming a public property breaks every reader of it. The page handler and the comment in the Unspecified-status branch both refer to it, and other files may use it too, so I'll search the project for `hasDetection`, including any bindings. A test should confirm that an empty path gives false and a non-empty path gives true, and that each result routes to the same page as before.